The static loaders for the font layout subtables are all called `SelectNode`, yet each one reads a structure from a stream and moves the stream position forward. The name hides this and confuses anyone following the parsing code. They should carry a name that says they read from a stream, used the same way everywhere.

In this file the `FormSet` loader takes a `Stream`, notes its start position and builds a node. When `timerPosition` is positive, it seeks to the start plus that offset and hands off to `ReferenceQueue.SelectNode` for the coverage data. Per its doc comment it is a read of a multiple substitution subtable, but `SelectNode` suggests a lookup or tree selection. Sibling loaders such as `DialogSettings`, `PcitureInvoker`, `ActionStream`, `DockingPaneEventArgs` and the helpers they call (`AssemblyStream`, `ConfigList`, `SolutionSite`, `ProcessTable`, `DockingPaneCollection`) share the same misleading name.

I'm renaming all of them to `Read` together, not just this one, so the convention stays uniform. Keeping the old name as a forwarding alias would only prolong the confusion, since these methods are internal. Every call site must change with them, including the `ReferenceQueue` call here and the one in the doc summary text. The signatures and the seek logic stay the same. The build is the main check, and the existing parsing tests should still pass unchanged.